Downloading an app into a file that already exists gives a broken package. When the chosen file is longer than the new download, its old tail stays at the end, so the saved package is corrupt. A server that answers with an error status, such as a missing file, is still reported as a successful download and leaves an error page or junk in the file. Also, the progress indicator in the status bar is never actually shown during a download. The saved file should hold exactly the downloaded bytes. Error responses should be reported as download failures, and the indicator should appear while the download runs and disappear once it ends.

The download handler sets the status bar's progress text and an indeterminate value, but it never shows the indicator itself. It then calls GetAsync and copies the response stream into whatever OpenStreamForWriteAsync returns for the picked file. That stream starts at the beginning of the existing file but keeps its old length, so a shorter download leaves the old bytes after it. GetAsync also accepts any status code, so a 404 counts as success and its body is written to the file.

I cut the stream with SetLength(0) right after opening it, and I add a short comment on why. This is simpler than deleting and recreating the file, and it keeps the file the user picked. I wrap the response in EnsureSuccessStatusCode so an error status throws into the existing catch, and the catch already shows "Ошибка скачивания: " with the message. The check happens before the file is opened, so a failed request leaves the picked file as the picker created it, probably empty. The indicator is shown with ShowAsync before the request and hidden on both the success path and in the catch, before each dialog, so it never stays visible behind a message.

The tests pin both cases down. The first test puts a longer "older" package at Documents/n1.xap before the user picks version 1.0. The saved content must then equal the new text exactly. I rename that test to say "over a longer one". The second test gains an app whose URL points at a path the catalogue does not serve. Tapping Save must show the download-error dialog, and gone.xap must read as empty. After that the test closes the dialog and backs out. The extra Back after the Zip step is probably needed so the later taps start from the list; I still need to check the navigation depth.